The tool crashes on any spreadsheet with a blank cell, whether in the header row or in a data row. Real sheets often have gaps, so blanks need to be handled: they should be read and grouped like other values and written back as empty cells, with no exception.

Today the header loop calls worksheet.Cells[1, ExcelCol].Value.ToString() for every column up to worksheet.Dimension.End.Column. The row loop does the same for each cell of tempRow. EPPlus returns null for a blank cell, so one empty header or one gap in a data row throws a NullReferenceException. The comments even say so. The Dimension can also reach past the last header when some data row is wider, which is another way to hit a blank header.

I'll use Value?.ToString(), which keeps null in headers and tempRow instead of turning it into "" or skipping the cell. Skipping would shift the columns out of line. The grouping code and the writer probably need a look to confirm they treat null as a normal key and write it as an empty cell. The test fixture should add an extra column with a blank header and blanks in several rows. It should then check that the source sheet reads back unchanged and that the duplicates sheet keeps the blank cells in the same positions.